In the file details code, the variable that holds a file's lowercased last four characters is called `lyric`. That name is unclear and misleading. It should be renamed so the code says plainly that it checks the file extension. Which panels appear for each file type must not change.

When a file is selected, the code takes its last four characters, lowercased, or null if the name is shorter than four characters. It shows `panFileExtended` for ".exe", ".bat", ".cmd" and ".msi". Otherwise it sets `panCOMReg.Visible` for ".dll" and ".ocx". All of this runs through a local named `lyric`, which says nothing about what it holds. I'm renaming it to `ext` in the declaration and in every comparison. Those uses all sit in this one block.

This is only a rename. I'm keeping the same length guard and the same four-character `Substring` logic rather than switching to a path-extension helper, because a helper could treat names like ".exe" alone or multi-dot names differently. Behaviour stays identical, so tests only need to confirm that each listed extension still shows its panel, with any case, and that names shorter than four characters show neither.